The caravan and the pair of airships never move: each generation they stay where they are, and on a fresh game they are never placed at all. They should be relocated at every new generation, but not in the tutorial. Separately, a completed quest's fame reward can still be flying to the HUD when the turn ends and the game saves, so the save misses it.

Today a new generation starts in two places. One is the fresh-start path in GameManager, where Player.HostNode is null and we call World.OnNewGenerationStarted before CloseAll and PlacePlayerInHomeTown. The other is the generation advance, which bumps CurrentGeneration and the year. Neither path touches the travellers, so they stay put. I'll add one helper that both paths call right after OnNewGenerationStarted. It casts World to the concrete World, because MoveCaravan and MoveAirship aren't on the base type. It does nothing when the cast fails or when GameControl.Instance.Tutorial is set, since the tutorial's single area has no room for either. Calling it on the first start is also what gives them their initial placement.

For the save, the turn coroutine currently calls EndTurn as soon as RevealAroundPlayer is done. Meanwhile CalloutHost may still be animating loot, and the player only gets it through ReceiveLoot once the animation ends. I'll add a counter to CalloutHost that it raises before the callout starts and lowers after ReceiveLoot. The turn then yields while HudCalloutHost.Giving is true. The save test should step onto a forest holding money and wait a few frames. It then checks that the cleared state and the money are in the saved state, and it must not rely on fixed node coordinates, since the caravan can now take those cells.